When the bulk insert of invoice detail rows gets an empty sequence, it still sends an empty command to the database, and the entities context it opens is never disposed. An empty input should make no database call, and the context should always be released.

Right now the method joins each entry in SqlComands into MultipleComands, with its parameters collected in Parametros, and always calls ExecuteStoreCommand on a new ContabilidadEntities. With no rows the command text stays empty, and that empty text still goes to the store, which probably fails or is at best a wasted round trip. The context is created with new and never disposed, so its connection and resources wait for garbage collection.

I'll return early when SqlComands.Count is zero. I check the list and not MultipleComands, because the string always gets a "; " prefix and is never truly empty once rows exist. Only after that check do I create the context, and I wrap it in a using block so it is disposed even when ExecuteStoreCommand throws. A test should pin two things: an empty sequence returns without touching the database, and a non-empty one still inserts every row in one call.